When a PropertyRefresh message is read into an instance whose repeated fields are null, the values for minEffect, maxEffect, propertyId, identityMaxEffect, factor1, factor2 and formula are lost. The reader collects the elements, but the instance's fields stay null afterward. The deserialized object should hold every element that arrived on the wire, whether the list was packed or sent as separate entries. Callers that refresh properties rely on these lists, so empty or null results silently drop the effect, factor and formula data. The same problem appears in several other message readers and should be fixed there too.

In the PropertyRefresh read path, each repeated field follows the same pattern. It creates the instance if needed and takes the current list from it, for example instance.minEffect. If that list is null, it creates a new List<int> or List<double> in a local variable. It then fills that local either from one packed, length-delimited block or from consecutive unpacked entries under the same field number. The new list is never stored back on the instance. When the field starts out null, every element read goes into a list that nothing references once the case ends. Only a list that is already non-null on the instance ever receives data.

The cause is the missing assignment, so the fix is to store the new list on the instance at the moment it is created. For example, instance.minEffect = list = new List<int>(). The same change is needed for maxEffect, propertyId, identityMaxEffect, factor1, factor2 and formula. I prefer doing it at creation over assigning after the loops. It is one expression, it sits where the list comes into being, and it holds no matter which branch, packed or unpacked, fills the list. I could instead make sure the lists are never null on a new instance. But the reader has to handle whatever instance it is given, and that does not help objects whose lists were set to null. The other message readers that change alongside this one use the same assign-on-creation form. They use the ?? form or a direct assignment in the null check, so this file should match them.

Behaviour for a list that is already non-null does not change. Elements are still appended to it rather than replacing it, so reading into an existing object extends its lists. That merge behaviour is separate from this bug and I am not touching it. The packed and unpacked branches also stay as they are, including the unpacked loop that keeps reading while the next header repeats the field number. A field that is absent from the input still leaves its list as whatever it was. Only a field that actually appears gets an empty-then-filled list on the instance.

Other readers have the same defect: TalentGradeParam_2, MailDto attachments, FallPet, the item and id lists, titleIds and others. They get the same treatment, and any stale comments there that say the list is not kept need rewording. There are probably more readers in the project with the same pattern, so I should search for new List created in a read method without a matching store to the field.

A test should deserialize a PropertyRefresh into an instance whose repeated fields are null and assert that each of the seven lists is non-null and holds the expected values in order. It should cover both the unpacked form the writer produces and a hand-built packed block, with the double lists checked separately. A second case should read into an instance that already has elements and confirm that new values are appended after them.